A command to the client handler must be answered even when the workflow manager publishes the matching notification at once, while the event is still being raised, before the call returns. Today such a reply can go missing and the sign or device-ready-state command hangs. A late or duplicate notification can also throw inside the notification handler. A synchronous publisher must answer the command, and stray notifications must be dropped quietly.

The two notification callbacks complete a TaskCompletionSource that ProcessCommand waits on. The signing handler only checks _handleEventCommandCompletionSource for null and then calls SetResult, which throws if the source is already completed. The device-ready-state handler calls SetResult on _getDeviceReadyStateCompletionSource with no null check at all. So a notification with no request pending throws a NullReferenceException, and a second notification for the same request throws an InvalidOperationException. The likely cause of the lost replies is ordering: if the completion source is only stored after the workflow event is raised, a synchronous publisher finds null, or finds the previous command's already-finished source. The reply is dropped or throws, and the awaiting task never completes. I still need to check how ProcessCommand orders creating the source and raising the event. The source must exist before the event fires.

I'll switch both callbacks to TrySetResult, and use a null-conditional call in the ready-state one. That makes "no request pending" and "already answered" harmless drops, with only the first outcome delivered, instead of adding locks or flags. The test uses a NotificationService and a recording workflow manager whose Raised hook publishes the notification inline. It checks that a SigningCanceled notification yields SignState 1, and that a DeviceReadyState notification with empty NotifyData answers GetDeviceReadyState with an empty string. Each wait is bounded to 10 seconds, so a lost reply fails the test instead of hanging it.